On the admin team blacklist page, adding or editing an entry saves only the SEO title, keyword and description. Everything else the form posts is thrown away: user, top user, black status, effect start and end dates, remark, manager name and manager number. The entry is therefore useless. Add and Edit should persist all of these fields so the blacklist actually records who is listed and when.

The TeamBlackList controller's Add and Edit both build a Main dictionary containing only SeoTitle, SeoKeyword and SeoDescription. They hand it to AdminContentOther.Add or Edit, and the in-code comments admit that only the SEO fields are written. The posted model already carries UserId, TopUserId, BlackStatus, EffectStartDate, EffectEndDate, Remark, ManagerName and ManagerNo, so the fix is to add those keys to Main in both actions and update the comments to match. I'm keeping the generic AdminContentOther path rather than switching to direct EF updates, because the other admin pages write that way. I'm also leaving the id and log handling as it is.

The test should go through the real HTTP endpoint. It posts a full form to Add and then reads the row back by a unique Remark. It checks every other field as one tuple, including dates parsed from "yyyy-MM-dd" strings, since date conversion through the dictionary is the likeliest place for a value to get lost. It then posts to Edit with the row's Id and BlackStatus flipped to 0, and checks that the change stuck. That proves Edit writes non-SEO fields too, and that a zero value is stored rather than skipped.